In the electric wire management grid, pasting or auto-filling into the material and construct-division columns does not carry values over cleanly. Copied rows should take the same material and construction division IDs as the source row. When a user types a name in the material column, it should be treated as an article mark if it matches one, and as a material otherwise. That way edits stay consistent with the underlying data.

The wire grid already has a SetWireMaterial overload that takes a material info object, a SetWireArticleMark that takes an ID, and lookups such as FindArticleMark and FindMaterial. What it lacks is an ID-based way to set the material and the construction division. Paste and auto-fill have the source row's IDs, not display names. Without that, those paths would have to go through names, which can be ambiguous. So I'm adding a uint overload of SetWireMaterial that resolves through ArticleMarkSetting.MaterialCandidate.FindInfo. An ID that isn't among the candidates ends up as no material, which is acceptable. I'm also adding SetWireConstructDivision, which writes the ID onto every route of the wire's WireManagementInfo, the same way SetMainLineConstructDivision does for main lines. It then refreshes the cell text through GetConstructionDivisionName and calls UpdatedWireRow only when update is true, so a bulk paste can defer the refresh.

For typed input in the material column, the article mark takes priority. If FindArticleMark returns something, I set that mark by its ID. Otherwise I clear ArticleMarkID to 0 before applying FindMaterial(name), so a stale mark doesn't linger next to a plain material. I still need to check what FindMaterial returns for an unknown name, and that the callers pass update correctly. Tests should cover pasting an unknown material ID, a division that gets applied to all routes, and a name that matches both a mark and a material.